Several dialog-opening methods in this view model use throwaway names for the child windows they create: "aep" for the payment add/edit window and "aw" for the DUL document-type picker. Anyone reading AddPayment, the payment-edit handler or the DUL selection handler has to stop and work out what these abbreviations stand for. I want these locals to have descriptive names that say which window they hold. Behaviour must stay exactly the same: same dialogs, same results, same updates to the payment list and document code.

Right now AddPayment creates an AddEditPayment window named aep, gives it an AddEditPaymentViewModel that takes the window, and awaits ShowDialog<PaymentObject> against _window. The edit method does the same, except it passes Payments[SelectedPaymentIndex] and saves _selectedPaymentIndex into ind before awaiting. The DUL handler builds a DULDialogWindow named aw, gives it a DULViewModel with an XmlDataLoader and the resource path "Declaration2025.Res.SpDUL.xml", and awaits a string?. None of this is wrong. The names just carry no meaning, and "aw" reads like a generic "a window".

I'll call the payment windows paymentWindow and the DUL window dulWindow. They name the window's job rather than repeating its type, and they fit the other renames in this pass: messageWindow for ValidateDialogWindow, storageProvider, objectNameBox. I'll leave ind, a, vych and the other short names alone, because they are not window locals and renaming them would widen the scope. The comment about reading the index before awaiting stays, since the order of operations does not change.

It is a purely local rename, so there are no callers to update and no edge cases beyond making sure I catch every use in each method: the constructor argument to the view model, the DataContext assignment, and the ShowDialog call. If I miss one, the build fails rather than the behaviour changing, so a clean compile is the main check. Existing tests or a manual pass should still show that adding a payment appends a formatted "dd.MM.yyyy  N2" entry, editing replaces the entry at the saved index, and choosing a DUL code still goes through the same result handling.